In the built scene, shop rows come out wrong. Each row's price currency and value do not move with the row's price group, the buy label does not move with the buy button, and the purchased check shows from the start. Also, a shop-related object whose name ends in "SingleUseItems" is probably hidden at start when it should not be. Shop rows should be laid out and shown correctly.

After the shop components are built through Parts, every ShopItemInfo under cv still has loose children. Its priceCurrency and priceValue are not parented to priceGroup, and buyText is not parented to buyButton. Toggling or moving the group or button therefore leaves the price and label behind. The check object is also active, so every row looks bought. I fix this in one pass after the shop loop, using GetComponentsInChildren<ShopItemInfo>(true) so that rows inside inactive groups are found too. That pass reparents the three objects and sets the check inactive. Reparenting one row at a time is simpler than teaching the generic UIParent holder logic about each row's own price group and button.

The hiddenAtStart regex ends with SingleUseItems$. That suffix probably matches shop fields as well as the in-game item bar, so I narrow it to inGameSingleUseItems$. I still need to check which field names match the old pattern, so nothing else that should stay hidden is lost. A test should confirm that every row's price objects end up under priceGroup, that buyText ends up under buyButton, that check starts inactive, and that only the in-game single-use items are hidden by that pattern.